When an enemy dies or a spawn point fires, the master game session does nothing about it today. Drop tables are never rolled, so no loot appears on the ground. Spawn points never turn into enemies placed in the location. Clients can already raise drop and spawn requests, but nothing on the master acts on them. The master should handle both. A drop request should roll the drop table and put the resulting items on the ground at the dropper's position. A spawn request should create an enemy suited to the hero's level and the current dungeon at the spawn's position and rotation, and then tell the requester which object was created.

The session class sets up its master-side handling in the constructor by subscribing to M2M events such as M2M_DialogGiveItem and M2M_LoadScene. It has no subscription for M2M_Drop or M2M_Spawn, so those requests probably arrive and are dropped. The logic for this already exists elsewhere. DropManager can roll a drop ID into item/count pairs from GameParamManager's drop tables, and SpawnManager can pick a spawn item from a spawns data file given a spawn ID, hero level and dungeon flag. I should check that those signatures match how I plan to call them.

I will keep one instance of each as a field and build them in the constructor, right next to the other subscriptions. Loading the spawn data from GlobalParams.SPAWNS_PATH once there is cheaper than reading it on every event. The handlers follow the same lambda subscription style as the existing ones. For drops, each rolled entry becomes a "locobj_drop" location object added through AddToLocation at p.position with Rotation.ZERO. Its asDrop behavior then gets the real item and the count. Using one generic drop container is better than placing the item itself, because it carries the count and the pickup behavior.

Edge cases. A null params object, or not being on a location, should be a quiet no-op. So should a roll that yields null. AddToLocation can return null, so I guard before touching behavior or sending anything back. For spawns, CalculateSpawn may produce an ID that CreateGameItem can't resolve, so I check gi before adding it. I only send QHEvents.SendM2M_Spawned back to e.receiver with the new loid when an object really exists. I need to confirm that e.receiver is the right reply target and that asDrop is never null on a locobj_drop.

Tests should pin down several things. A drop event on a location creates one drop object per rolled item, with the right item and count. A drop while off-location creates nothing. A spawn event places the object at the given position and rotation and replies with its loid. A failed spawn sends no reply. I should also check whether Destroy needs to unsubscribe these two events, in line with how the others are handled.